Project-level recipes (the CadQto\recipes folder beside the drawing) are only picked up for whichever drawing is active the first time the MEP recipe provider is used. After switching to or opening another drawing, the recipe list still reflects the old drawing's folder. The list should follow the currently active drawing every time recipes are listed.

Today the static constructor of MepModelRecipeProvider binds the extra recipe directory, drawing directory plus CadQto\recipes, inside a try block. A static constructor runs exactly once per type, so the binding freezes on whatever drawing was active at first use. The Recipes property then concatenates the built-in MepModelRecipes.All, the external "安装" recipes from Model3DRecipeStore.RecipesFor, and StandpipeRoute. It never rebinds, so a second drawing in another folder sees the first drawing's project recipes, or none if the first drawing was unsaved.

I'll move the constructor body into a private static method, keep the constructor calling it, and also call it at the top of the Recipes getter before building the sequence. That is simpler than hooking document-activation events, and Recipes is the point where the stale state actually shows. The rebind has to run eagerly in the getter. If it sat inside a lazy LINQ chain, it would run at enumeration time instead. The existing try block already covers a missing or unsaved drawing, but I still need to check that Model3DRecipeStore tolerates repeated binding, for example by replacing the directory rather than appending duplicates. A test should read Recipes under two different active drawing directories and assert that each read reflects only the current directory's recipes.